The GIS tag editor dialogs still live under the old QUAMERA.RENTANO root namespace, while the product is being rebranded to QUAMERA.HMES. The enum-list tag editor, like its sibling editors and the shared dialogs, should declare and reference everything under QUAMERA.HMES. That way the whole solution compiles against one consistent namespace and no stale product name is left behind.

The enum tag editor sits in QUAMERA.RENTANO.GIS. Its constructor calls helpers with fully qualified names: QUAMERA.RENTANO.DevExpressx.XtraFormx.SetFixedDialogHelpProperties, SetAcceptCancelButtons, and ComboBoxEditx.DisableTextEditor. The method that fills the combo calls ComboBoxEditx.AddRange with m_zaTagEnumList. The other tag editors and the Formx dialogs are being moved to QUAMERA.HMES at the same time. Once the DevExpressx helpers live under QUAMERA.HMES, these fully qualified calls stop resolving. The class also has to share the GIS namespace with its siblings so callers find it.

I could add a using directive or an alias and shorten the calls. Instead I'll keep the existing style of fully qualified names and just swap the root segment. That keeps the edit mechanical and matches the sibling files. It is a pure rename, so behaviour stays as it is: the combo stays non-editable, items keep array order so the index still equals the array index, and the OK/Cancel wiring is unchanged. I still need to check the designer partial, which probably declares the same namespace, along with any callers, resources and the project's default namespace. A build that compiles cleanly is the real test. A quick check that the dialog opens with its list filled and the text editor disabled would confirm nothing moved.